The kettle's "Water simmers, waiting for the herbs." line should only appear for the monk's pupil while the witch is still waiting for her herbs. A line that needs several quests currently passes once any quest with no required states is held, ignoring the remaining requirements.

Circumstance.CheckQuests walks questPrerequisites. When a prerequisite has an empty ifStates, it sets the result to true and breaks. That works for a single prerequisite, but any later prerequisites are never checked. The World helper Line also takes only one optional QuestRequired. I want it to take any number of them through params, so the simmer line can require both chasing_competence (any state) and herbs_for_the_witch in state 0. For that to mean anything, the empty-ifStates case has to continue rather than break. Then holding the quest satisfies that prerequisite and evaluation moves on. The doc comment, which currently says the empty case ends the loop early with true, needs updating to match. Other callers that pass one or zero quests should behave the same. Still, any data that leaned on the early exit deserves a look.

In the witch test I route through the Training yard first, which probably puts the player on the monk's quest. While talking to the witch before offering to pick herbs, I assert that Look() never equals Simmers. The herbs quest isn't held yet, so the second requirement must block the line.